The TX and RX data counters in the transceiver tool show numbers that are far too large. When I send several lines from the I2C send box, each line is checked and trimmed against the length of the whole box, and the odd-length branch can send a prefix of the entire box instead of that line. The counter also grows by the full box length for every line. On the receive side, the counters add the whole text length on every change, so earlier data is counted again. I want each line handled and counted on its own, and received data counted once.

In button37_Click the length OddData and the string data are read from I2C_SendDatatextBox once, before the loop over Lines. Inside the loop, the even/quarter/half split and the odd-length copy loop work from those whole-box values. A multi-line box therefore gets every line tested against the total character count. The odd branch copies from data, so it sends characters from the start of the box rather than from I2CSendData. The TX counter in the sending code adds I2C_SendDatatextBox.Text.Length / 1000 for each line, so the amount scales with the number of lines times the box size.

The simplest fix is to move OddData and data inside the foreach and take them from I2CSendData. The rest of the splitting logic stays the same; it only sees the right inputs. Both send sites in the I2C sending code should add itemfile.Length / 1000 instead of the box length. With three lines of "3F" the counter should rise by 0.006, not 0.036.

Receive counters have the same bug in a different form. I2C_ReceiveData_TextBox_TextChanged adds the whole text length / 1000 on each change. The handler also fires a second time after spaces are stripped, because it sets Text itself, and that is a double count on top. The LVDS, RS485, CAN0, RS232 and SPI handlers do the same thing. I could try to diff old and new lengths inside TextChanged, but the programmatic Text assignments make that fragile. The append callbacks, OutputUpdateCallback_i2c_2, OutputUpdateCallback_spi2 and OutputUpdateCallback_sport_2, know exactly what arrived. So I move the increment there, adding the chunk length / 1000 before appending, and leave TextChanged to refresh the *_RX_DATA text only. The comments in these handlers need rewording to match. The boxes that have no such callback probably need their own feeding path checked.

Tests should cover these cases. A two-line send box where each line has a different odd length: each line is trimmed by its own length and sends its own prefix. The TX counter equals the sum of line lengths / 1000. A received chunk containing spaces raises RX by that chunk length once. Repeated appends do not recount earlier text.